The gift store confirmation email currently renders each purchased item as a plain line with recipient and message text. It should show the items as a table row with the item and its price, for example "1 x Cinema night for two" next to "kr 320.00". This gives customers a clear itemised receipt.

The dependency module binds each order service interface to its implementation, such as IOrderEmailService to OrderEmailService. Nothing is bound for sending the gift store confirmation. The new sender in Vista.Payments.Web is probably resolved through Ninject and has to reach the existing routine in visPaymentFinishCommon. I bind the delegate type GiftStoreConfirmationEmailSender with ToConstant, wrapping AddressOf visPaymentFinishCommon.SendGiftStoreConfirmationEmail. That way the payments code can inject a callable without referencing the web project's shared module directly. I use a constant, not an interface plus a class, because the logic already lives in one shared method. A thin delegate keeps the binding to a single line.

The body template that now writes table cells with the price still needs a look, so the ShopTests assertion matches it. The test should check that the decoded mail body contains "<td>1 x Cinema night for two</td><td>kr 320.00</td>". It should also still check the order number and the address lines.